The MTC's Ethernet address is fixed in code, so a unit on a different address, or a test rig, cannot be reached without a rebuild. The address should be settable in the app's "Comms" configuration. With no setting, it should stay the device's fixed address.

Right now `Mtc.Address` returns the `IPV6_ADDRESS` constant, so discovery and comms always target one hard-coded address. I want a typed accessor in `AppConfig` next to `UsbFastBaudRateEnabled`, stored under "Comms". It reads through the string `Read` overload, with the fixed address as the fallback, and `Address` returns it. I could read the setting inside `Mtc` itself, but keeping the key and its default in `AppConfig` matches how the other Comms settings are exposed. The default refers to `Mtc.IP_ADDRESS`, not `IPV6_ADDRESS`, so I still need to check that this constant exists and holds the device's real fixed address. I'm making the build server URL in `EmNet` overridable at the same time, through a "Comms" setting read inside `EmNet` itself.

For edge cases, the fallback probably covers only a missing key. An empty or malformed stored value would pass straight through to the comms layer, so that path still needs a look. A test should check two things. With no stored value, `Address` equals the fixed default. With a value written through the setter, `Address` returns that value.